In the Dark theme, the module's title, description and the pages' plain labels keep a default fore colour that is hard to read on the skin background. The import/export completion message colours are also too dark on the Dark background's grey page. All of this text should read clearly in every theme.

ApplyTheme currently paints layoutControlGroup1 with theme.SkinBackColor2 and styles labelClose with SkinForeColor, plus theme.Color for its hover and pressed states. It never sets the control's own ForeColor, though. The title, the description and the pages' plain labels inherit that colour, so they keep a default that probably suits light backgrounds and does not contrast with a dark skin background. Colouring each label one by one would be brittle. Setting ForeColor = theme.SkinForeColor on the module lets inheritance carry the colour to every child that has not set its own. Labels with an explicit colour keep it. The close button keeps its separate styling.

That same explicit-colour case bites in the import/export completion message. It sets Firebrick, SeaGreen or DarkOrange itself, so it does not follow the skin colour. When ThemeManager.Theme.Background is Dark, I blend that colour halfway towards white. This needs a using for EkipConnect.Helpers. A test should check the module's ForeColor after a theme switch, and the lightened message colour under Dark only.